The Unity script handler's Export and Import code uses vague or misspelled local names. The unpacked script is held in "tmp". Each line entry goes into a variable called "unti", which reads like a typo. The packed result is routed through a throwaway variable before it reaches the buffer. These names make the line-splitting and rebuilding logic harder to follow. Other format handlers in the project are getting the same cleanup. I want clear, descriptive local names here too. Behaviour must stay exactly the same.

Export unpacks the buffer into a string called tmp and splits it on '\n' into scriptLine. It then walks the lines and tracks whether it is inside a "\text" … "\endtext" block. For every line it builds an EntryInfo, held each time in a local named unti. isText is true only for lines inside a block, and the marker lines themselves are false. On the way back, the rebuild strips the final newline from the StringBuilder, stores the string in another tmp, packs it into data, and then assigns data to buffer. Nothing is wrong functionally. The names just say nothing: unti looks like a misspelling, and tmp is used for two different things in two methods.

I am renaming tmp to text in both places and unti to entry in each of the four branches. I am also assigning packer.Pack(text) straight to buffer and dropping data. I am deliberately not collapsing the four near-identical branches into one EntryInfo construction keyed on isText. That would be a structural edit, and this pass is meant to be renames only, consistent with the similar renames in the SystemC, VALKYRIA and Silky handlers. Those touch things like messageID, recordPos and offset_group.

All the renamed identifiers are locals, so no other file should need to change. Result, scriptLine, buffer and packer keep their names. For a test, I would round-trip a script with lines before, inside and after a \text block. It should confirm that each entry's isText flag is as before and that Import reproduces the original bytes, with no trailing newline.